In the recipient control, clicking the "Get" button next to the country field should open the country list and fill in the chosen country. Today the call that opens that list does not resolve to the core codelist, so the country picker cannot work.

When the "Get" button is pressed, the handler calls GetCiselnik with the SYSTEM_Statni_Seznam table. It passes the current country ID from txtStat.Tag, using 0 when the Tag is empty. If the returned cn_ID is not -1, the handler writes the ID into Tag and cn_Value_1 into the text. The unqualified Ciselniky.Ciselnik reference probably no longer binds to the core class. The core Ciselnik now declares CoreTableEnum with SYSTEM_Statni_Seznam = 5, and other forms are moving to fully qualified Core.* paths, for example Core.NETCore.UI.ErrorHandler and Core.NETCore.WorldRegions.Currency.

I will qualify both the class and the enum as Core.Ciselniky.Ciselnik. I will not add an Imports alias, because the neighbouring files use explicit qualification. The logic around the call stays the same, including the -1 branch that leaves Tag and text untouched. The result type CoreOld.structure_CntrResponse still needs a check that it matches what the core GetCiselnik returns. A test should check that a selection fills Tag and Text, and that a cancel (-1) leaves both as they were.